When an adjustment (ajuste) is saved to the mobile SQLite database, its current collected and current balance columns do not hold the adjustment's real figures. They should carry what has been collected against that adjustment and what is still owed, so the mobile side shows correct balances.

Right now the insert for an adjustment binds @cobradoActual and @saldoActual with DbType.AnsiString as the argument. That overload picks the parameter's type, not its value, so neither column gets a number from the adjustment. The comment next to it claims the balances are not taken from the adjustment on purpose. That is the cause: the figures are never read from the adjustment. The adjustment already has totalCobrado and saldoDisponible, so I bind those directly, the same way the three @fechaVencimiento parameters bind ajuste.fechaCreacion. I also replace the old comment so it no longer describes the wrong behaviour.

The type of both properties still needs a look. If either can be null, I need to check how the SQLite parameter and the column handle that. A test should save an adjustment with some amount collected and a remaining balance, then read back cobradoActual and saldoActual and confirm they match those values. It should also check that @entregada is still worked out from the two delivery dates as before.